The crafting event works only when its parts are driven by hand. In play, nothing opens the event's intro card, its start button is never reached, and the phase reward dialog stays open after Collect. The event's bonus quests never start and never pay. The intro card should open as a message-of-the-day card once the player meets its level requirement while the event is open to all, and its start button should start the event. Collecting should close the reward dialog. Bonus quests should then run in order, each paying its loot through the event's bonus reward dialog. This matters because players cannot reach any of the event's content today.

The present test for the crafting event proves much less than its name suggests. It adds xp and moves the server clock. Then it builds a CraftingEventV2_IntroMOTDViewModel on a bare GameObject, hands it the event's context and calls StartEvent directly. It completes quest_welcome itself and calls collect() on the reward view model. Finally it builds the bonus quest reward view model by hand with a loot table id. The reward view models render the right icon and label, but nothing checks that the game ever opens these screens or that their buttons do anything. That hides the real gaps. No code opens the intro card. The MOTD view model is not a card the MOTD dialog can carry. The bonus quest manager holds nothing and does nothing, so bonus quests never start or reward. The reward dialog is also never closed when collecting leaves the reward state.

I want the test to go through the game's own paths, touching the UI only the way a player would. Calling more methods directly would keep the gaps hidden, so I tap buttons by name through UICamera.Notify with OnClick and wait on EngineLoop.RunUntil for the messages, the intro card and the bonus dialog. The boot flow shows a welcome message first. A small helper finds the open generic message whose Body text matches and taps its Button0. This keeps the tap-and-wait pattern in one place and fails with the missing text when a message never shows.

The order of events is the delicate part. Once the clock is inside the event window the state must be CraftingEventV2ActiveForAllState, but the intro card must not open yet, because the test data gives it levelRequirement 2. Only after the xp gain does it open. The level-up also opens the weekly challenge's intro, and the card is queued behind it, so the test taps that message before waiting for the card. Tapping StartButton has to start the event and take the MOTD dialog down with it.

Another edge case is that the phase's quest, quest_welcome, is already complete by then. The event should therefore go straight to CraftingEventV2RewardState, with no manual completion. The bonus quest manager starts the first bonus quest on its next update, so I allow one frame before checking festival_bonus_1 is active. Tapping CollectButton should end the event, add 3 wheat and close the reward dialog.

That wheat then drives the bonus quest. Its task counts a wheat change of 3 and it auto-completes. It has no autoGrantReward and the event names a BonusRewardDialog, so the manager should open that dialog rather than grant at once. The loot is granted only when the dialog closes, so the test checks wheat again after tapping Collect, expecting the total gain to reach 6. The manager records rewarded quest ids and keeps them in the event's save, so a quest is not paid twice after a reload.

Several other pieces have to change for this to pass. The test data needs the MOTD entry pointing at the festival, the bonus quest, and the event's bonus quest list and dialog name. The MOTD view model needs to act as a card that initializes from the context its card data names. The event manager needs a way to open its intro through the MOTD dialog after the dialogs already queued. The reward state needs to close its dialog when it exits. The test should pin down all of it: the card staying shut below the level, the start, the collect closing its dialog, and the bonus paying only through its dialog.